The legacy preset conversion for the events window's active tab reads back the wrong form. The legacy value is a number (0, 1 or 2), but the read-back gives the tab name ("Logs", "System", "Events"). Round-tripping or comparing the preset then fails. The read-back should give the same number the source uses.

Today the FORM_EVENTS_ACTIVETAB mapping parses the legacy value as an integer from 0 to 2. It turns 1 into "Logs", 2 into "System" and anything else into "Events". Its read-back accessor, though, returns a.ActiveTab as is, which is the name string. Every other entry nearby reads back the same form it writes: the boolean ones return the bool they parse. This one is out of step, so whatever compares the read-back with the legacy source value, or writes it out again, probably sees "Logs" where it expects 1.

I want the read-back to be the inverse of the write: "Logs" gives 1, "System" gives 2, and anything else gives 0. The write already sends unknown values to Events, so this matches it. An unexpected stored name also falls to 0 and does not fail. I'm not changing the parsing side. I'll update the comment to say the read-back gives the number. A test should check that each of 0, 1 and 2 converts to a tab and reads back to the same number.